The Citipost options control's collection date doesn't round-trip. Its getter returns a yyyyMMdd string such as 20240105, but the setter parses with the current culture, so assigning that same string back may fail or give the wrong date. Setting the getter's value should restore the same date under any culture.

Today the CollectionDate getter on ucCitipost formats dtpCollectionDate.Value as "yyyyMMdd". The setter hands the string to Convert.ToDateTime, which parses with the current culture, and an eight-digit run of numbers is probably not a form it accepts. The existing comment already says it may not read back. I'll make the setter read exactly the format the getter writes: DateTime.ParseExact with "yyyyMMdd" and CultureInfo.InvariantCulture. I'm not switching the getter to a culture-dependent form, because callers probably store or compare the compact string. A malformed value will now throw a FormatException rather than sometimes parsing loosely, and I accept that. The stale comment goes.

The same pattern sits in the UK Mail, Secured Mail and TNT controls, so they get the same setter. I'm also marking the class partial, in line with those controls. A test should set a date, read CollectionDate, assign the string back, and check the date is unchanged under a non-invariant current culture.